Several GameManager methods for items, player state and time make every caller spell out arguments that are almost always the same: where an item is used from or added to, whether a check or count covers only the bag, the count for a simple presence check, whether a state use is negative, and a time callback even when nothing should follow. Call sites are noisy, and calls that pass only the essentials probably do not compile today. The common case should be callable with just the item id (and count, or time). Explicit arguments must keep working exactly as before.

UseItem, CheckItem, AddItem, GetItemCount, PlayerStateUse and UseTime all take their mode arguments as required parameters. Callers therefore repeat the usual values: take from bag and box, look in the bag only, add to the bag, consume rather than restore, and pass no callback. Code elsewhere in the project probably already calls some of these in the short form, so the signatures have to accept it. Behaviour when an argument is given should not change.

I want optional parameters whose defaults match the normal case. UseItem's itemUseSource defaults to ItemUseSource.BagAndBox. CheckItem's count defaults to 1 and bagOnly to true. AddItem's isBag and GetItemCount's bagOnly default to true. PlayerStateUse's isNegative defaults to true. UseTime's callBack defaults to null. I prefer this to adding overloads. Overloads would double the surface, and with bool and int parameters side by side they could resolve ambiguously. Defaults keep one body per method, and every existing call still binds the same way. The defaults are fixed at compile time, which is fine because callers and callee are built together.

The risky case is UseTime with a null callback. Its comment says a zero time still runs the callback, so I need to check that the zero-time path and the normal path both guard against null before invoking. Otherwise the new default would throw. I also want to be sure that bagOnly defaulting to true is the intended reading for CheckItem and GetItemCount, since a wrong default would silently ignore the big box. A test should check that each short call gives the same result as the explicit call with the default value. Examples are CheckItem(id) against CheckItem(id, 1, true), and AddItem(id, n) against AddItem(id, n, true). It should also check that UseTime with no callback runs without throwing for zero time, and advances time without throwing for positive time.